The serialization helpers in this collection class use vague local names such as `arr` and `str` for loop and temporary variables. That makes it hard to tell whether a given string is a serialized object or generated JavaScript. Readers should be able to see from the names alone what each value holds, with no change in behaviour.

Right now the constructor that takes `serialisedString` splits it on `OBJECT_SEPARATOR` into `arr` and adds each non-empty `str`. The method that rebuilds the string loops over `this` with `str` and appends each one plus the separator. The JavaScript-building loop deserializes each entry through `ObjectFactory.Deserialize`, calls `handler(obj)` into a local `str`, and appends it followed by a comma only when it is non-empty. The same name, `str`, means a serialized object in two places and handler output in the third. That mismatch is the readability problem. The third loop already names its iteration variable `serializedObj`, so I reuse that name in the first two and call the handler result `javaScript`.

This is a pure rename of locals. Behaviour has to stay the same: the split, the empty-string checks, the trailing separator and the trailing comma. No other file should need to change, because none of these names leave their methods. No new test is needed. Existing coverage of round-tripping a serialized string, and of skipping empty handler results, should still pass unchanged.